The event receiver that cleans up document-info entries uses a local variable named `spList` for what is actually a single list item being deleted. The misleading name makes the cleanup loop harder to read and review. Rename it to say what it holds, with no change in behaviour.

In the delete receiver, a CAML query matches document-info entries on LibID, LibName, DocumentID and Name. The loop keeps reading `objItemCol[0]` and calling `Delete()` until the collection's count reaches zero. The variable holding each entry is declared as an `SPListItem`, yet it is named `spList`. That suggests a whole list, which is wrong next to `mylist`, the real list. I am renaming it to `currentItem`. This is better than inlining `objItemCol[0].Delete()`: the named local keeps the loop easy to step through in a debugger, and it matches the existing comment about re-reading index 0.

The rename changes only the identifier. The query, the while condition, and the reliance on a failed delete throwing to the catch block all stay the same. Other files are getting similar cleanups, such as `i` to `groupId` and the odd catch variable names to `ex`, so this fits a naming pass, not a fix. There is no new behaviour to test. A build, plus a check that deleting a library item still removes its matching entries, covers it.